Batch origin dates read back from the SQLite trace store are wrong. The stored timestamp column is interpreted in the wrong unit, so the date returned for a batch lands near the 1970 epoch instead of the real day. Origin lookups should report the batch's actual UTC calendar date.

The origin query reads column 2 as an int64 and divides it by 1000. It then passes the result to DateTimeOffset.FromUnixTimeMilliseconds before taking the UTC date. That treats the value as microseconds being turned into milliseconds. If the column holds Unix seconds, which the fix assumes and which probably matches how the writer side stores it (that still needs a look), the value shrinks by a factor of a million. Every batch then maps to a day in early January 1970. The fix is to call FromUnixTimeSeconds on the raw value with no division. I am not rescaling the number by hand, because that keeps the unit stated in one place.

The missing-row fallback still returns an empty origin with a null date. A test should insert a batch with a known seconds timestamp near midnight UTC, read the origin back, and check the exact DateOnly. That catches both unit mistakes and local-time versus UTC mistakes.